When DFS mode is on and the interface runs in Persian, sending articles to a scale has to write each best-before date in the H3 record using the Persian calendar. Dates that fall on a Persian day the Gregorian calendar cannot hold in that month number seem to go wrong. For example, 2024-05-20 is 1403/02/31, and month 2 of the Gregorian calendar has no day 31. Such an article should still reach the scale, with its date written as 310203, so Persian-calendar users get correct labels every day of the year.

In DFS mode the sender writes an article's best-before date into the H3 record as day, month and two-digit year in the user's calendar. For the Persian culture that is 1403/02/31 for 2024-05-20, which should come out as 310203. My suspicion is that somewhere along the path the Persian day, month and year get rebuilt into a DateTime, or passed through a Gregorian-only parse or format. That works for most dates but breaks on a day like the 31st of month 2, which the Gregorian calendar cannot hold. I still need to trace the exact spot in the code that formats the H3 date under DFS. The fix should take the parts straight from the culture's calendar, not rebuild a Gregorian date from them. The same kind of day shows up in the sales-deletion confirmation, which should quote "1403-02-31", so the two fixes belong together.

The test should use a scale that the test environment starts. It inserts article 4713 with FechaCaducidad set to 2024-05-20 and links section 7 to balance 1. Then it turns on FuncionesCom.DatosComunes.DFS and sets CurrentUICulture to "fa". It should check that a received line contains both "H300004713" and "310203".

Both the DFS flag and the thread culture are shared state. The test must restore them in a finally block so other tests are not affected, even if EnviarDatos throws. I only record the line count before sending, so the assertion looks at records from this send alone.